The pause menu builder and the menu button class carry bookkeeping state that nothing reads. The menu builder increments a counter after adding each of its four buttons, and the button class stores a flag copied from its selection state every update. Neither value is ever used. This dead state clutters the code, causes unused-variable warnings, and misleads readers into thinking it matters. It should go, with no change to menu behaviour.

In the method that builds the pause menu entries, a local `count` starts at zero and is bumped after each of the resume, controls, options and exit buttons is added to `entries`. Within the method it is never read, never returned and never used to position anything. Positioning comes entirely from `position.Y += offset`, and the list's own size already tracks how many buttons exist. I could put `count` to work, for example to compute Y from an index. But the existing running offset is correct and is documented in the comment about -237, -137, -37 and 63, so dropping the counter is the smaller and clearer change. The same applies to `isButtonUp` in the button class. It is assigned from `isSelected` on every update, and the sprite choice is driven by the selection state directly. I still need to search the button class for any read of that field before deleting it, and also check whether anything reflects on it.

With both gone, nothing observable should differ. The four buttons keep their order, positions, highlight beeps and select handlers. A useful check is a test that builds the menu and asserts four entries at Y -237, -137, -37 and 63 in that order, plus a quick manual look that highlighted and unhighlighted sprites still swap correctly.